The comparer that orders classes (Trida) is called simply Seradit ("sort"), which says nothing about what it sorts. It should be renamed to a name that makes clear it orders classes. Every place that uses it, including the teacher's class listing and its comment, must follow the new name so the code stays readable and builds.

In the teacher (Uzivatel) code, the method that lists a teacher's classes walks Tridy.AktualniTridy. It keeps each Trida whose UcitelUID equals this.UID, sorts the list with an IComparer<Trida> built from Seradit, and returns an array, which is empty when nothing matches. Seradit is a Comparer<Trida> in the Tridy namespace that compares by RocnikID first. A bare "Sort" name says nothing about what it orders, and it could clash with other sorters later. So I am renaming the class to SeraditTridy and keeping its Compare logic as it is.

The rename has to reach every caller. One is the Sort call here, and the comment above the loop names the comparer too. Another is SerazenySeznamTrid in the Tridy collection. Any other uses still need a search. I am not adding a wrapper or alias, because a plain rename is simpler. Sort order should not change, so the existing ordering tests are enough. A test could also check that a teacher with no classes still gets an empty array.